The scene dump builds the label for each visible TextMesh with a ternary that repeats the whole "name = text" expression in both branches, including the cast and GetComponent lookup. That makes it hard to read and easy to edit inconsistently. I want it tidied with identical output.

Right now, for each object with a TextMesh that has no renderer or an enabled renderer, the Select picks between two whole strings. If the transform has a parent, it uses the parent's name plus "=" plus the TextMesh text. Otherwise it uses the object's own name plus "=" plus the same text. The only part that actually differs is which name comes first. The cast of g.GetComponent(typeof(TextMesh)) to TextMesh and the ".text" access are written twice, so a future change to one branch could quietly diverge from the other.

I'll narrow the conditional to the name alone and put it in parentheses, then append "=" and the TextMesh text once. The parentheses matter, because without them the concatenation would bind into the false branch. I'm considering caching the component in a local. That would need a block lambda, which is heavier than this one-line query warrants. The filter, the guiText part, and the join stay as they are. A check should confirm that the "texts:" output is unchanged for both parented and unparented TextMesh objects.